When operations on the same cost center are pushed, the start of the following operation is calculated with the wrong buffer times. The predecessor's end currently gets the predecessor's wait time and the successor's lay time added. It should get the predecessor's lay time and the successor's own wait time. Because of this, rescheduled operations start too early or too late whenever the two times differ, and the routing-order consistency check makes the wrong decision. Both the check and the computed start must use the correct pairing.

In this branch the scheduler decides whether the previous operation in the routing (VorAfoItem) should win over the anchor _IstArbgang. It compares VorAfoItem.EndeTermin plus VorAfoItem.Wartezeit plus nachfolgerGleicheKostst.Liegezeit against _IstArbgang.EndeTermin. If it wins, neuStart becomes VorAfoItem.EndeTermin. When WarteLiegezeitInnerhalbSelbenMaschineBeruecksichtigen is set, the same two durations are added to neuStart. The times are attached to the wrong operations. The gap after a predecessor is its own lay time (Liegezeit), and the wait before an operation is that operation's own wait time (Wartezeit). So the predecessor should contribute Liegezeit and the successor should contribute Wartezeit.

The fix is to swap which object each property is read from, in two places: the condition and the two AddTicks calls on neuStart. These must stay identical. If the check used one pairing and the shift another, the start could still land before the predecessor's true earliest start. I'll also reword the comment so it names lay time of the previous operation and wait time of this one. The guards stay as they are: KonsistenzNichtBeruecksichtigen, the SchiebeArt check against AlleAnderenArbeitsgaenge, and the null check on VorAfoItem.

When both durations are zero, nothing changes. When the mixed-up values happen to be equal, nothing changes either. The else branch and other places that compute similar offsets might carry the same mix-up. That still needs a look, but I'm not changing them without checking. A test should use a predecessor with a nonzero lay time and a successor with a different wait time. It should assert the push decision, and that neuStart equals the predecessor's end plus the predecessor's lay time plus the successor's wait time with the setting on, and the predecessor's end alone with it off.